Generated resources can be reshuffled, but nothing records whether a refresh is still running or when it ends, and that state is lost on save and load. The end time of the current refresh needs to be remembered and persisted with the resources. Old saves must still load.

Today GeneratedResources holds only ResourcesPerId, a map of id to resource counts. It is encoded under "resourcesPerId" and decoded back only when that key is present. Nothing records when a shuffle that is in progress will finish. Callers that need to know whether a refresh is running, or how long it has left, have nowhere to read it, and a reload would forget it anyway. I am adding a long timestamp field next to the resources. When no refresh is running, it holds a time in the past. I prefer this to a separate bool-plus-duration pair, because a single end time answers both "is it running" (end time after now) and "how long is left", and a default of 0 already means "not running".

In Decode I read "lastRefreshEndTime" with a default of 0L, so saves written before the key existed still load as having no refresh running. Encode always writes the key. It does not sit inside the existing conditional block that guards "resourcesPerId". While I am in Decode I also drop the explicit generic argument on the resources Get, since it is inferred from the out variable. The code that starts a shuffle and sets this time still needs to be written or checked. A test should cover two things: a round trip keeps the timestamp, and a payload without the key decodes to 0 while the resources still come back.